Restoring a player's saved data is unreliable in several ways. The selected truck and the truck upgrade levels never come back after loading user data. A save without troop data, or tutorial-tooltip data without keys, can break the load. The fuel production start time and daily reward collection times are stored in the device's culture format, so they may not read back correctly on another locale. The computed daily reward time also subtracts only the hours of the reward duration. Loading should restore everything reliably on every device, and reward times should be correct.

Today the user-data load fetches sub-objects with Utils.GetObject and a null default, then passes them to setters such as SetAllBossData and SetAllTroopsData. SetAllTroopsData goes straight into reading the troops without checking its argument, so a save with no "troops_data" probably throws partway through the load. The tutorial tooltip restore calls data.keys.Contains with no null check on keys. I'll return early on null troop data and check keys before calling Contains. Truck state is not read back at all, even though a "truck" object can be present. I'll add a truck setter next to the troops one, with the same null guard. It calls SelectTruck with the "selected" value, defaulting to -1, and calls SetItemLevel for each item of market item 260, reading "item_level_<id>" from data["levels"] with a default of 0. I still need to check how SelectTruck treats -1, and whether Utils.GetInt copes with a missing "levels" entry.

The date strings come from a plain DateTime.ToString(), which depends on the current culture. The comment says they are read back with DateTime.TryParse. A value written under one locale can fail to parse or parse wrongly under another, for example with day and month swapped. Both the fuel production start time and the daily reward keys should use the "s" sortable format, which does not depend on culture and which TryParse should probably accept. Values already saved in the old format will still exist, so the readers need a look to make sure a failed parse falls back sensibly.

The reward time calculation builds new TimeSpan(-h, m, s + 10). Only the hours are negated, so the minutes and seconds are added instead of subtracted. The intent is to subtract the whole duration and then add the ten-second grace for loading the main menu, which gives new TimeSpan(-h, -m, -s + 10). Negating the total seconds in one step would also work. Keeping the h/m/s split matches the existing code and the comment.

Tests should cover these points. A date written under one culture should read back correctly under another. A reward whose duration has nonzero minutes and seconds should yield exactly the duration minus ten seconds before the base time. Loading a save with a "truck" object should restore the selection and levels. Loading saves with no troop data, and tooltip data with no keys, should not throw.